The background worker that writes the collected PVS service details is still named as if it produced XML, but the services output is a CSV file, PVSServices.csv. Anyone following the worker chain in the form's code is misled about what the step produces and where to look for it. The worker and its event handlers should carry names that say CSV. The chain order, the event wiring and the file that gets written should stay exactly as they are. This is part of a wider tidy-up of misleading names and stale comments in the collector.

Today the form's designer code declares a BackgroundWorker field called bgwWriteSvcs2XML. It creates it in InitializeComponent and wires its DoWork and RunWorkerCompleted events to bgwWriteSvcs2XML_DoWork and bgwWriteSvcs2XML_RunWorkerCompleted. The service-detail workers run one after another and fill globals, and a comment in the completion handlers says those globals are filled before PVSServices.csv is written. So the step that writes them produces CSV, and the XML in the name is simply wrong. Nothing about the work itself is broken; the problem is that the name describes a format the step does not use.

I am going with a straight rename to bgwWriteSvcs2CSV, covering the field, its construction and both event subscriptions, and keeping the same two event kinds. The other option would be to make the output actually XML so the name fits. But the CSV file is what the rest of the tool and its users expect, and changing the format would be a behaviour change hidden inside a tidy-up. Leaving the name and adding a comment would also be weaker, because every place that starts or handles the worker would still say XML.

Because the designer subscribes to handlers by name, the two handler methods in the code-behind must be renamed to bgwWriteSvcs2CSV_DoWork and bgwWriteSvcs2CSV_RunWorkerCompleted at the same time, or the project will not build. Whatever calls RunWorkerAsync on this worker, probably the completion handler of the last service-detail step, has to use the new field name too. I still need to search the whole project for any other reference to the old name, including strings or trace messages that mention it. Since this is designer-managed code, I want the rename to leave the form opening cleanly in the designer, with no orphaned event entries. The same pass also renames g_dt to g_zipFileName, drops the step numbers from comments, fixes the garbled sender parameter name, and removes an unused ServiceController, an unused IPGlobalProperties and an unused exception variable. None of that should change behaviour.

No behaviour change is intended, so the first check is that the project compiles with no remaining reference to bgwWriteSvcs2XML. After that, a collection run should still pass through every service-detail step in the same order, start the renamed worker, write PVSServices.csv with the same content as before, and carry on to whatever step followed it.